The view models are hard to read and maintain. Loading messages are selected with a bare number, SNMP OIDs appear as raw dotted strings in several places, and names like ExecuteMethod, registerThread, n and p say nothing about their purpose. The code should say what it means, with descriptive names and named values, while the tool keeps working exactly as it does today.

In this view model, the tool-option command is wired to methods named CanExecuteMethod and ExecuteMethod. That is generic and hides the fact that they gate and set ToolOption. The PIN path calls mainVM.SetLoadingMessage(1), where the 1 is a magic number. It also stores the result of GeneratePINSuccessful in a local variable that is used only once. My plan is to rename the pair to CanSetToolOption and SetToolOption and pass the method groups straight to RelayCommand instead of wrapping them in Action and Predicate. The implicit conversion produces the same delegates. I will also pass the existing named OID.PLEASE_WAIT value instead of 1, and inline the PIN check into the if.

The same cleanup runs across the sibling view models and the IP helper. There, SetLoadingMessage(1) becomes OID.PLEASE_WAIT, raw OID strings become OID members such as ModelName and DeviceIPAddress, and the threads get names like setupThread and checkStatusThread. OID.PLEASE_WAIT has to carry the same value the literal 1 did, or the wrong loading text appears; that is the one thing to confirm. Other than that, behaviour should not change. A test should check that the command's CanExecute is false for null and that Execute sets ToolOption to the string argument. It should also check that the PIN flow still passes the please-wait message before showing the loading screen.